Every effect message sent to clients begins with a one-byte tag, and senders write that tag as a bare number such as 43, 11 or 52. Nothing ties a number to its meaning or to the code that decodes it, so adding or changing an effect risks reusing a tag or sending the wrong one. Tags should be named in one shared place, with the bytes on the wire unchanged.

In this file, two places broadcast the ally-attack effect through Net.BroadcastFxFromServer, and both write the literal 43 before the from and to positions. The first is the hostile-on-ally hit, whose comment says it deliberately reuses the ally Attack message. The second is the ally's own attack. Other senders work the same way with 10, 11, 2, 33, 36 to 42 and 50 to 53. The decoder probably switches on these same numbers, and nothing makes the two sides agree except memory.

My plan is a byte-backed enum of effect opcodes, in the style of the existing SOp and COp. Each sender casts a named member back to byte. Every member must keep its old numeric value so the payload stays byte-identical. I'll swap both 43s here for FxOp.AllyAttack, and that also makes the shared-message intent clear from the code itself. The receiving switch probably needs the same treatment, which I still have to check. A good test writes each message and asserts that the first byte still equals the former literal, with 43 for AllyAttack in particular.